Loading the localization table can crash. It happens when a row has too few columns for the current language, or when a quoted cell is still open at the end of the file. Such rows should be skipped instead of failing, so that a malformed or partly translated file still loads.

The loader reads the stream line by line and splits each line with GetTokens. It then takes tokens[0] as the key and tokens[(int)Language + 1] as the value. The only guard is that the token list is not empty. A row that has a key but no column for the selected language therefore throws an index-out-of-range exception. I plan to require the count to be greater than (int)Language + 1, which also covers the empty case, so rows missing a translation are skipped. I prefer skipping to falling back to another column, because a fallback could quietly show the wrong language.

GetTokens has a second failure. When a quoted field reaches the end of a line, it reads another line from sr and appends it. At end of file ReadLine returns null, so the code appends "\n" plus null and keeps looping on a quote that never closes. I plan to append only when the line is not null. I still need to check that the loop then ends cleanly on the final character. Tests should cover a short row, a blank line, and a file that ends inside an open quote.